The LogVerbose overloads in the trace logger are gated on the Debug level rather than Verbose. Verbose messages therefore appear whenever the configured level is Debug or higher, so callers cannot show debug output without also getting verbose noise. Each message should respect its own level.

There are four LogVerbose overloads: a plain message, a format with args, a single object, and a params object array. Each one checks LogLevel >= LogLevel.Debug before handing the formatted text to AppLogger.LogDebug. That threshold is probably copied from the LogDebug methods. The effect is that Verbose collapses into Debug, and the separate Verbose setting means nothing for these calls. The fix is to compare against LogLevel.Verbose in all four overloads. This only makes sense if Verbose sits above Debug in the enum ordering, and I still need to check the enum to confirm that.

The output sink stays AppLogger.LogDebug in every overload. That keeps the change narrow, since the underlying logger probably has no separate verbose channel. I also need to check the other files that set or read LogLevel, to make sure nothing relies on Debug turning verbose output on. A test should set LogLevel to Debug and confirm that none of the four overloads emit anything. It should then set LogLevel to Verbose and confirm that all four do emit.